The Store script's fortune-wheel code is hard to read and awkward to edit. The temporary arrays of a car's styling detail sets and tuning parts have throwaway names. The short prize text variable has a doubled name. Every prize table and part array also repeats its element count by hand, so adding or removing a wheel segment means changing the number too, or the build fails. I want this code readable and easy to edit without changing what the wheel does. This matches the naming cleanup happening across the other game scripts.

The Store class keeps a jagged array of FortuneWheelPrizes, one row per wheel. Each row is declared with a hard-coded length: 14, 21 and 8. I count the listed entries and they match, so today the numbers do nothing except make the compiler reject any edit where the count and the list disagree. In GetPrize, the StylingDetail case builds an array named tmp from the current vehicle's Bodies, Hoods, Roofs, Wheels and Spoilers, sized 5. It collects every AwalibleDetails entry whose doHave is false. The TuningIterations case builds tmp2, sized 8, from Brakes, Mass, Engine, Transmission, the two suspension values and the two wheel values. It filters those by comparing GetMaxIteration() with Iterations. The two info builders, GetInfoForTuning-style and GetInfoForStyling, each hold the short label in a local called shortTextText and pass it to the PrizeInfo constructor.

Nothing here is broken at runtime. The problem is that the names hide intent. A reader has to scan the initializer to learn that tmp is a set of detail groups and tmp2 is the full list of tuning parts. shortTextText reads like a typo. I'll rename tmp to detailSets, tmp2 to allTunings, and shortTextText to shortText. Each new name says what the value is, and each is used only inside its own method or case block, so the renames stay local.

For the array lengths, I'll drop the explicit sizes and let the initializer determine the length. The other option is to keep the numbers as a built-in check. But that check only guards against the count and list disagreeing, and the number carries no other meaning anywhere. Tuning the wheel is the likely future edit, and that should mean touching the list alone. The same reasoning covers the 5 and 8 on the part arrays: their loops already use Length, so nothing depends on the literal.

Edge cases are about keeping behaviour identical. Element order in every prize row must not change, because the segment index probably maps to a visual slice of the wheel. I'm not touching any entries, only the bracket contents. Removing the sizes does loosen one guard: if someone later adds a prize without adding a wheel slice, nothing stops them at compile time. Whatever reads these rows to place segments or pick a winning index still needs a look to confirm it uses the row's Length rather than assuming a fixed count. The comparison in the TuningIterations filter and the doHave filter stay exactly as they are, since this is a rename-only pass. The direction of that tuning comparison deserves a separate look on its own.

Nothing else in the file should need to change. I'll check that no other member refers to tmp, tmp2 or shortTextText. As locals, they can't be seen from outside their method. The matching renames in TaskManager, Settings, AccelerometerInput and OrbitCam follow the same convention but are independent of this file.

For testing, behaviour should be pinned rather than new features checked. The three prize rows should still have lengths 14, 21 and 8, with the same sequence as before. A StylingDetail spin on a car with some unowned parts should still offer only unowned details from all five groups. A TuningIterations spin should produce the same candidate set it did before. The PrizeInfo short text for both prize kinds should come out character-for-character identical, for example the "+" count with the bracketed vehicle name for tuning.